In the group panel code, several local variables and fields have vague or misleading names. Examples are cgrpStyle holding the common style, dt and tmpTheme in the theme code, and _grid and _sp in the designer. Rename them to say what they hold, so the code is easier to read and maintain, without changing behavior.

The DefaultStyle getter in the common-style class casts Provider.DefaultTheme to GroupPanelStyles and keeps its Common style in a local named cgrpStyle. It then switches on Name and returns that style, its Hot, or its Disabled, and throws for any other name. The name cgrpStyle is cryptic. The clear-button class copied the same name even though it holds a ClearButtonStyle there, which is plainly misleading. I'll rename this local to commonStyle, and the clear-button one to clearButtonStyle. Each name then matches the property it reads.

This is a pure rename with no change to logic. The null-Provider early return, the three accepted names and the throw all stay as they are. In the same pass I'll rename dt and tmpTheme in the theme code to theme and styles, and _grid and _sp in the designer to _groupPanel. I'll also trim the "Collapsed style" region labels. No new test is needed, since behavior is identical. Existing tests for the style lookups should still pass, and the project must still compile.